Beam and plate lookups at nodes currently mix up floors. A node's beam and plate lists hold entries from every floor. In the beam-width scan and the plate-thickness scan, though, each entry is treated as an index into the current floor's Beam or Plate array. On multi-storey models this can pick a beam or plate from the wrong storey, or index past the end of the current floor's array. Only entries that belong to the floor being processed should count. That would match the link methods further down, which already filter by floor.

Right now, while processing floor i, the code walks every entry in Node[JNum].Beam to find the widest beam perpendicular to the axis line. It does this in two places, one for each end. The plate scan for a beam span does the same over Node[...].PlateIndex at both the start node (StJdNum) and the end node (EndJdNum). In each case the stored index goes straight into Floor[i].Beam or Floor[i].Plate. Nothing checks that the entry was recorded for floor i. The existing comments even say so: beams are "scanned without a floor check", and plates are "not filtered by floor here, while the link methods below do filter them."

Node indices are probably shared across floors, so those per-node lists carry entries from several storeys. An index that is valid on one floor can point at a different beam or plate on another, or fall out of range. The likely outcome is a wrong MaxWid/MaxBeam, a wrong plate-thickness decision, or an index exception.

The node already keeps a parallel floor array for each list: BeamFloor for beams and FloorIndex for plates. The link methods already use these. So the plan is to skip any entry whose recorded floor is not i, at the top of each of the four loops, before any indexing. This is simpler than building per-floor lists, and it follows the pattern already used further down. I keep iterating up to BeamNum and PlateNum, which stay the full counts. I also update the two comments so they describe the filtering.

For edge cases: if a node has no beams on floor i, MaxBeam stays -1 and MaxWid stays 0. The code that follows should handle that the same way it handles a node with no perpendicular beam, and I still need to check that. In the plate scan, indList duplicate detection now only sees plates on this floor, which is what we want. I assume BeamFloor and FloorIndex are filled in step with Beam and PlateIndex; that needs a look where they are populated. A test should build a two-floor model with a shared node, where floor 0 and floor 1 have different beams and plates at that node. It should check that each floor's width and plate results come only from its own members, and that nothing goes out of range when the floors have different counts.